In the panel's mouse-down resize handling, the local variable that holds the target window handle is named Wparam. That is misleading. The value is the window handle passed as the first argument to ReleaseCapture and SendMessage, not the message's wParam. Someone reading the SendMessage call could easily mistake which argument is which. Please rename it so the name says what it holds. Resize behaviour for the right, bottom and bottom-right edges must stay exactly as it is.

The mouse-down handler picks a target handle. It starts with this.Handle and switches to this.Parent.Handle when _ResizeParent is set, the parent is non-null and the parent's handle already exists. It then calls GetMousePos on e.Location. For Right, Bottom and BottomRight it calls NativeCalls.ReleaseCapture and then sends WM_SYSCOMMAND with the matching SC_DRAGSIZE value. The variable holding that handle is called Wparam. In the SendMessage call it is the first argument, while the SC_DRAGSIZE constant sits in the wParam position and lparam follows. The name invites exactly the wrong reading.

I'm renaming it to hWnd, the usual Win32 name for a window handle, which fits the existing comment calling it "the target handle". A different identifier like targetHandle would also work. hWnd keeps the vocabulary of the native calls beside it, so the argument order in SendMessage reads correctly at a glance. The variable is local to this method, so the rename touches only its declaration, the parent reassignment and the six call sites in the switch. No signatures or other files change.

This is purely cosmetic. The conditional order stays the same, with IsHandleCreated checked before Parent.Handle so the parent window isn't created as a side effect. The switch cases and the message constants stay the same too. A test only needs to show that resizing still behaves as before. Dragging each of the three edges resizes the panel itself, or the parent when ResizeParent is set and the parent's handle has been created.